When a player picks a team other than the first and joins the random quick-match queue, the matched room probably comes up with the default starting team instead. The team the player queued with should stay selected once an opponent is found.

When the vs-user quick-match sub-scene sets up and the match is not a rematch, it calls quickMatchMgr.Clear() and then matchInfo.SettingStartTeam(QuickMatch.Mode.vsUser). After a queue pairing (E_MATCH_MATCHING) the sub-scene sets up again. That reset then replaces the team the player queued with. The local subSceneUI.isMatching flag probably doesn't survive the sub-scene coming back, so I'll track the state on the QuickMatchManager singleton instead. It becomes Matching when R_QUICKMATCH_RANDOM_Q_JOIN succeeds and Ready once the room is playable while we were matching. The reset is skipped when the status is Matching.

The status has to return to None when the queue is cancelled and when an unready room is destroyed on exit. Otherwise a later fresh entry would keep a stale team. The test should move the team list to screen "1" and record myTeam.teamTID before matching. After the pairing it should assert that the TID is unchanged and that "Valley Foxes" appears on screen, which is probably that team's name.